The decoration trader's saved state is loaded the old way: the table is created by hand, the one row is read, and a default row is saved when none exists. Other services now share one way of loading user rows and seeding missing ones. The trader should load through that same shared path, so all user tables behave alike when a row is missing and the duplicated boilerplate goes away.

Right now LoadDecoration creates the UserDecorationTrader table itself and takes the first loaded row. If there is none, it builds a trader with id 1, ActionType "Cooldown" and ActionRemainTime from Data.GeneralConfig.DecorationTraderCooldownTime, then saves it. The mail, daily bonus, store bundle and index trading loaders are moving to the shared LoadRows helper, which takes a key selector, the expected ids and a factory for missing ids, and returns a dictionary. I'll do the same here: ask for id 1 with the same default factory and index the result with [1]. I'm dropping the explicit CreateTable for the trader, which assumes LoadRows creates the table and saves the rows it seeds. Those other loaders drop their own CreateTable calls too, but I still need to confirm LoadRows does both. The cooldown now reads from GeneralConfig rather than Data.GeneralConfig, so I should check that the two are the same object.

Edge cases: a stored row with some other id would no longer be picked up by FirstOrDefault, so id 1 is the only one that matters. A test should cover two cases. On a fresh database, one trader row with id 1 and Cooldown state is seeded and persisted. If a row already exists, it is loaded unchanged and not overwritten.